Assigning a value to the TypeParam property has no effect: the given value is ignored and the object simply re-encodes its current state. Decoding a packed type value is also wrong. It splits the fields with rounded floating-point division, so a field can round up into its neighbour. The context part is then never subtracted properly. Setting TypeParam should decode every field exactly and round-trip cleanly.

The TypeParam setter ignores `value` and stores `(Int32)this.Encode()`, so a caller can never load a packed type this way. I want the setter to go through `f_Initialiser_TypeParam(value)`, which already decodes the number into its parts. I still need to check that this method also stores `_lngTypeParam`, so the getter returns what was set. The decode itself is flawed. `Math.Round(intHex / 1e+07)` rounds to nearest, so a remainder of more than half the divisor pushes the context up by one. The next statement subtracts `_eContexteFunction / 1e+07` instead of multiplying by the divisor, so the context digits are never removed. The same rounding problem hits `_intTypeRetour` and `_intNumFonctionCoul`.

I'll switch to Int64 integer division by the existing divisor constants, which truncates, and subtract the product each time. For the context I'll use `CONST_TYPE_FONCTION`, cast to Int64 before multiplying. I must confirm it exists and equals the old 1e+07 divisor. Negative inputs would truncate toward zero, which probably doesn't occur. A test should round-trip values whose lower fields are large, for example a function number above half of `CONST_DECALAGE_FONCTION_SEC`, and check each decoded field and the getter.